A worksheet can be set up so that its tab colour comes from a cell reference. Today that setting has no effect on the output: the generated workbook keeps whatever tab colour the source sheet had. The sheet should take the colour named in the referenced cell, either a colour name such as "Red" or a hex code such as #333333. That way reports can colour their tabs from the data they contain.

The report pipeline after calculation runs SuppressedWorksheets, DeleteUnnecessaryWorksheets and RenameWorksheets, then RemoveFormulas, then saves. Nothing in that sequence reads a tab-colour setting, so a WorksheetTabColorMetadata with ValueType CellReference is ignored. I add a step, SetTabColors, after renaming and before RemoveFormulas. For each runtime worksheet it reads the metadata and skips the sheet unless the value type is CellReference and Location is non-empty. It reads the cell with GetRangeValueOrNull and trims it. Running before RemoveFormulas means a formula-driven cell has already been calculated. I probably don't need formulas gone for reading, but the order keeps the step next to the other sheet-level edits.

To parse the value I use ColorTranslator.FromHtml, because it accepts both named colours and #RRGGBB. An empty or null value is skipped without touching the sheet. A string that isn't a colour throws, and I catch that and log a warning with the value and location. A bad cell in one sheet then neither fails the report nor stops the other sheets from being coloured. I still need to check how the other selection types (presumably a fixed colour) are handled elsewhere. The engine test puts "Red" in C1, points the sheet's tab-colour metadata at C1, and asserts that the output tab colour's ARGB equals Color.Red.